Royalty statements can be saved but not loaded back. The statement class writes its full record, but nothing reads that record back, so a stored statement cannot be restored after a restart. Statements also have no key that keyed collections or sale records can use to find them. We need a saved statement to come back with every field as written, including a missing update time, and to expose its ID as its key. The shared statement code should also stop referring to the client namespace, since shared code should not depend on the client.

Today the statement wrapper overrides PersistData and hands the work to the inner fields object. That object writes the ID, the type and status bytes, the contact and contract strings, the dates, the item count, the file path and hash, and then a long run of decimals that ends with Actual_GrossRoyalty and Actual_LicenseFee. There is no reading side at all. The base persistable class now has an Unpersist that reads a length-prefixed record and passes it to UnpersistData, so the statement needs its own UnpersistData, or it cannot take part in loading.

I will put the reader on the inner fields object, beside PersistData, so both sides of the format live in one place and can be compared field by field. The wrapper's protected UnpersistData will only pass the call on, just as its PersistData does. The release class follows the same pattern, which keeps the types consistent. Each value has to be read in exactly the order it is written, with the matching primitive. That means 16 bytes for the Guid, single bytes cast to StatementType and StatementStatus, ReadString for the strings, ReadInt64 ticks for the dates, ReadInt32 for ItemCount and Currency, and ReadDecimal for every money field.

UpdatedAt is nullable and is written as -1 when it has no value, so I will read the long and map -1L back to null. FileHash goes through DeepBinaryReaderWriter.ReadByteArray, which must pair with whatever PersistData uses to write it; I still need to confirm that pairing. ParseVersion is not part of the record, so reading leaves its current value alone. The dates are rebuilt with new DateTime(ticks), which gives an Unspecified kind. That is fine only if PersistData writes Ticks rather than ToBinary, and I need to check this, because the release class uses FromBinary. The method returns true once every field is read. A truncated record will throw from the reader, not return false, and how callers handle that still needs a look.

For keys, the base class now has a virtual id that finds a public ID through reflection. I will override it on the statement to return _this.ID directly. That is cheaper, and it avoids relying on reflection finding the wrapper's ID property, which keyed collections and the statement reference in a sale record depend on. I considered leaving the reflection fallback in place, but a direct override is simpler and less fragile for a type that is looked up this often.

The using for EldaTro.Client comes out. Shared code should not pull in the client namespace, and nothing in this file should need it. I will confirm it still compiles without that import, since something in this file may still have depended on it.

A test should round-trip a fully populated statement through Persist and Unpersist and compare every field, including each decimal, Currency, Period and RoyaltyPayDate. It should check that a null UpdatedAt comes back null and that a set one comes back with the same ticks, and that an empty or null FileHash survives. It should show that ParseVersion keeps its value, that id equals ID, and that extra trailing bytes in a record end up in BlackData and are written out again by the next Persist.